The resource stream lookup in GlobalWin cannot return the main form's background image, the NKOD icon, or the "log in / my access" picture. Client windows need these embedded images and have no way to get them. Make all three available through the same lookup as the existing icons.

Today the method switches on ResourceStreamType and, for each known value, opens a manifest resource stream from the executing assembly under the "BRILAVIO.BriroVio.Client.GlobalWin.Images.Icons." prefix. Betaversion maps to beta.png, for example. Any value without a case leaves myStream null. A caller asking for the new images would therefore get null.

I'll add cases for FormMainBackground, NkodIcon and LogInMyAccess next to the existing ones. They map to FormMainBackground.png, NkodIcon.ico and LogInMyAccess.png. This follows the pattern the switch already uses, so callers keep a single entry point. Beyond this file, a few things need to change. The enum needs the three new members. The three image files have to go into the Images/Icons folder as embedded resources; if the build action is wrong, the stream silently comes back null. Callers must dispose the stream. A test should request each of the three types and assert that the stream is non-null and non-empty.